Battle tests can't yet check the player's statistics (taps, critical hits, gold earned, highest stage), and right after loading or reloading the scene the game hasn't finished its first frame. Tests should be able to read any stat by type and start from a fully initialised scene.

Today the SceneTest constructor seeds Random, sets the buy mode and calls GameScene.Load(). Restart unloads the scene, clears QuitRequested and loads again. Neither advances the host, so any Start-time setup probably hasn't run when a test begins asserting on labels like lbStage or lbWave, or counting Mob instances. I'm running the host for one unit of time after each load so both fresh starts and restarts begin from the same initialised state. Host.Run(1) is simpler than having each test step frames itself, and it keeps Restart consistent with construction.

For statistics I'm adding a protected static Stat(STATS_TYPE) helper. It walks StatsManager.Instance.GetAllStats() and returns the Value of the first entry whose Type matches, or -1 if none matches. Since -1 is never a real counter value, a stat that is missing shows up as a clear failure and not as zero. Tests should pin Total_Taps after taps and touches, Total_Critical_Hits with forced crits, Total_Gold_Earned after collecting a coin, and Highest_Stage_Reached after beating the boss.